In the named-pipe connection handler, the StreamReader is held in a variable called `sw` and the StreamWriter in one called `sr`. The names are swapped, so anyone reading or extending the logging loop is easily misled. The names should match what each object does, with no change in behaviour.

Once the pipe connection completes, the callback wraps the pipe in a StreamReader and a StreamWriter. It then loops on ReadLine, breaks when ReadLine returns null, and passes each non-blank line to LogMan.LogInfo. The reader is named `sw` and the writer `sr`, which is backwards, and the line buffer is called `str`. Anyone who later adds a reply over the writer could easily grab the wrong object. I am renaming them to `reader`, `writer` and `line`. That is the smallest fix and keeps the loop structure, the null check and the Trim test exactly as they are.

I am not restructuring anything, for example with using blocks or by dropping the redundant `line != null` check. Keeping this a pure rename means behaviour cannot shift. The variables are local to the lambda, so nothing outside needs updating. A test only needs to confirm that lines sent over the pipe are still logged, blank lines are skipped, and the loop ends when the client disconnects.